On the SMS template screen, a user can search templates by content, select one of the results and delete it. After the confirmation and the "短信模板删除成功！" message, the list should still show the other templates that matched the same search text. Today the search does not seem to hold up after a delete, so the remaining matches can drop out of view or be replaced. Deleting one template should only remove that template. The user should not have to search again to get back to where they were.

In FrmNoteMatter the user types into txtMatter, clicks btnLookUp_Click, and the results fill wD_dgvMatter. The form has two background workers, wdBackgroundS and wdBackgroundSel, which are probably the full load and the search. btnDelete_Click asks for confirmation, marks the selected template deleted and shows the success message. My guess is that it then refreshes the grid through a path that ignores the text in txtMatter, so the filtered view is lost. I need to confirm which worker the delete handler starts before changing it.

I'll have the refresh after a delete run the current search again, using the text in txtMatter, rather than remove the deleted row from the grid directly. Re-querying keeps the grid in step with the server, and the delete handler already goes back to the service anyway. When the search box is empty, running the search again should still give the same list the user had before. Only the selected row may be deleted. Whatever is running in the background has to finish before the grid is read again.

A test should create two templates with Status 5 and contents "冷链专线甲" and "冷链专线乙". It searches for "冷链专线" and waits for two rows, remembers the content of the second row, then selects the first row and deletes it. It checks that the success message appears and that exactly one row remains, holding the remembered content. Cleanup goes in a finally block: look up any leftovers with GetSMStemplatesByContent and mark each one deleted, so a failed run does not leave templates behind for other tests.